This file pulls in a long list of namespace imports that nothing in it uses. Examples are the Execution exceptions and runtime, Jobs, Setting, Constants and the ReportWORQ utils. The clutter hides the file's real dependencies and keeps it coupled to namespaces that are being reorganised. The imports should be trimmed to what the code needs, with no change in behaviour.

The file's using block names namespaces from the business layer (Execution.Exceptions, Execution.Runtime, Interfaces, Jobs, Model.Exceptions), from Framework.Data.Middleware.Exceptions, from several Plugin.Common areas (Exception, Setting, Setting.Exceptions, Constants, Exceptions) and from ReportWORQ.BusinessLayer.Utils. As far as I can tell, none of their types are referenced here. The remaining imports look like what the code actually uses: Azure.Core, logging, BusinessLayer.Utils, ArchiveDatabase, Execution.Model, Plugin.Common.Utils and the static LINQ extensions. Other files are getting the same cleanup, so this is a broad tidy-up and not a fix to this file's logic.

The risk is that one of these namespaces supplies an extension method or a type that is resolved only implicitly. An example is an exception type caught by its simple name, or an extension living in ReportWORQ utils. I'll check that by building rather than guessing, and keep any import the compiler asks for. The ReportWORQ utils import needs a specific look, because it may clash with or duplicate BusinessLayer.Utils. No new tests are needed; a clean build and the existing suite passing pin down that behaviour is unchanged.